In the method editor's step rows, the two property grids are too cramped to show a step's settings. Each sits in a small strip about one text line high, so parameters get clipped or squeezed. A long step name also lets the name label grow past its slot. In addition, the group-type selector and the nested step editor appear in every row, even though most steps don't use them. I want each row to give the property areas real room, keep the name in a fixed slot, and show only the parts a given step needs.

Today the row lays out its controls left to right inside radPanel1. The group-type panel, centeredLayoutPanelType, sits at x 414 with a width of 130. The two property holders follow. centeredLayoutPanelProperties1 sits at x 550 and centeredLayoutPanelProperties2 at x 776, each 220×26 and wrapping a 200×24 propertiesGridPanel. methodStepEditControl1 is 300 wide at x 1002, and centeredLayoutPanelButtons sits at x 1308. All of these are visible. radLabelName is 200×24 but keeps its default auto-sizing, so its text decides its width.

The clipping comes from the grid panels being sized for a single short line. Anything with a label and an editor side by side, or two stacked lines, has nowhere to go. The name label has a separate problem: because it auto-sizes, the 200-pixel size in the designer isn't a real limit. I'll turn AutoSize off so the label holds 200×24 regardless of its text.

I could shrink fonts or squeeze the grids into the existing strip, but that keeps the clipping. Instead I'll hide the two controls that only some steps use, centeredLayoutPanelType and methodStepEditControl1, and give their space to the property areas. Each grid becomes 300×40 inside a 320×44 centered panel. The first holder moves left to x 414, taking over the type panel's slot. The second moves to x 876, so the first ends at 734 and the second at 1196, which leaves the buttons at 1308 untouched. Both holders move up to y 1 because the taller panels need the row's vertical space that a y of 6 would push past.

methodStepEditControl1 moves to x 1202 so it doesn't sit under the second property area. At 300 wide it now overlaps the buttons, since 1202 plus 300 runs past 1308. That is acceptable only while it stays hidden. Whatever code shows it, or the type panel, for the steps that need them probably also has to rearrange or hide the neighbouring controls. I need to check that code and not assume the designer positions still apply when either control is visible. The step form is also being reorganised at the same time, with the step type and insert position moving into the "Step" group box. Row heights there should still be checked against the taller panels.

A test should build a row and check three things. The name label keeps a width of 200 even with a long name. Both property panels are 320×44 and neither overlaps the other or the buttons panel. The type panel and the nested step editor start out hidden. It's also worth a check that a step that does show either hidden control still produces a row with no overlapping visible controls.